The component-carrier repeated-capability groups register under the name "Cc". The other files in the driver need the lowercase "cc" to resolve the carrier dimension consistently. The EVM PDSCH 256QAM frame results should use "cc" like the other carrier groups, so lookups by that name work everywhere.

Right now the 256QAM EVM frame-results constructor builds its ComponentCarrier RepCapGroup with the group name "Cc". Its comment says per-carrier children share the same name as the other modulations. The QPSK and 16QAM siblings, the NR5G time-alignment and physical-settings groups, and the LTE signal-description groups (PBCH, CSI, sync, PRS, signal characteristics) are all being moved to "cc" at the same time. If this one stays "Cc", that comment becomes false. Anything that resolves the carrier dimension by exact name would probably miss this group. I'm assuming the name lookup is case-sensitive; I still need to check that in RepCapGroup.

The fix is only the string literal plus the comment text. Renaming RepCapCc or the ComponentCarrier property would break callers for no benefit. I also need to search the project for any remaining "Cc" literals passed to RepCapGroup. A test should check that each carrier group, including 256QAM, registers under "cc" and resolves a carrier index through the parent chain.